The BIOS domain plugin reports and writes multi-factor policy incorrectly. Reading all policies merges each user's password, smart card and fingerprint token into one token, so a user's tokens cannot be told apart. A BIOS that returns an empty system policy produces a report that omits the users instead of an error. Writing all policies when the one-step logon setting cannot be written still looks like success and still changes users. Callers need to see each token, and every failure reported.

The domain tests currently pin the broken behaviour. For the first user, the multi-factor test expects the Tokens helper to return one joined string per user, "Password Enabled SmartCard Enabled Fingerprint Disabled". That is how the get-all-policies code builds its output today: it fills a single token node with the password, smart card and fingerprint names and statuses. Nothing appends or recreates a token between them. I am changing the expectation to six separate entries, three per user in order, so the test requires one token element per factor. The fix on the reading side appends each token and starts a fresh one before the next factor.

The second gap is error handling. When reading the system policy throws, the catch in GetAllPolicies only logs, so the caller gets a success status and a partial document. I want that path to return PT_EXCEPTION and put the message in the error string. The test sets an empty SystemPolicy with one user and checks both the code and that sError contains "Exception". On the write side, SetDomainPolicy swallows its exception and leaves hResult unchanged. The spare-key result then overwrites uiResult, so an earlier failure is lost and the user update still runs. I will make the exception set a nonzero result and keep the first error across steps. The user-deletion loops likewise should keep their first failure rather than the last return code.

For the set test I cover both a missing SystemPolicy and an empty one. In each case Set must return nonzero, and the user's stored Policy attribute must still read "0001", which proves no user change happened after the failure.